When the pinch-zoom script is attached to a different object from the car it scales, the zoom limits stop working. A pinch can push the car's scale past the maximum or below the minimum, because the limits are checked against the wrong object. The car should stay within minZoom and maxZoom on every axis, wherever the component sits.

In Update, pinchzoomAR changes car.transform.localScale from the two touch deltas and then clamps it. But each of the six clamp conditions reads transform.localScale, which is the scale of the object carrying the component, not the car. The bodies of those branches already write to car.transform.localScale. When the component lives on the car, the two are the same transform, so this goes unnoticed. When it is on a separate manager object, whose scale probably sits at one and never changes, the conditions almost never fire and the car is never clamped. The fix is to read car.transform.localScale in every condition, which makes each check match the object its branch writes. I won't add a second scale field or move the component. The branch bodies already name the right target, so only the conditions are out of step.

The test should put the component on one GameObject and assign a separate car to zoom.car. It should feed two touches with large opposing deltas and call Update. It should then assert that the car's scale equals the clamp value on all three axes, which the test expects to be 0.5. The existing single-object tests should still pass, since there transform and car.transform are the same.